Several journey tests reach the rank and level modes by granting weapons directly through the weapon manager, or by writing the owned-weapon list into player prefs. A real player never does that. They unlock weapons by watching videos on the fun page's weapon board. Because of these shortcuts, the tests never go through the unlock dialogs, the loadout filling or the video count. The tests should reach those thresholds the way a player does, so that this path is covered.

Right now, J11 seeds "player.weapons" with four ids before booting, and other suites call unlock on hand-picked ids until divisionUnlock or levelUnlock is reached. That skips the dialogs and the side effects that come with a real unlock, such as the duel loadout filling at the fifth weapon. It also leaves gaps: rank point multipliers assume a weapon count that a new profile does not have. I want one shared helper in this test class, alongside FunBoard and Tile, that takes a target count. It returns at once if the profile already owns that many. Otherwise it repeatedly picks the locked tile with the lowest index on the first weapon board of the fun page and presses its unlock button. It then accepts the NewWeaponDialogCtrl and accepts a GetItemDialogCtrl if one appears, since that dialog may not always show. This is deterministic, and it mirrors player order better than hard-coded ids that might already be owned.

J11 can then drop its prefs seeding, because a new profile probably already owns four weapons. The other suites switch to the helper with the config thresholds. Their assertions on video counts, the loadout and rank multipliers need to be made relative to the new baseline. Tests should check that the count is reached and that the resulting loadout actually gets used.